The translation of buy/sell direction codes and order-validity codes into display values, and the tracking of the highest local order number, are done by per-class helper methods in each order-handling class (stock, futures, Hong Kong and others). Having these small rules live on several classes invites drift: a fix to one copy can miss the others, and the running maximum of local numbers is not clearly kept in one place. I want every order path to use a single shared version of these helpers, so a given code always yields the same text everywhere. Behaviour users see should not change.

Right now, whenever this file builds a `weituo` row from an order request or response, it fills `buySale` by calling an instance-level `getBuySaleByCode(info.buySale)`, and in one of those builders it fills `validDate` by calling `getValidateByCode(info.validDate)`. The same calls appear in the other order builders, sometimes written as `this.getBuySaleByCode`, and those builders also call an instance-level `updateMaxLocalNo(info.localNo)` to track the highest local order number. These are probably inherited from a common base or repeated per class. I still need to check which, but either way the call sites tie pure mapping logic to whatever object happens to be building the row.

None of these helpers needs instance state to turn a code into a label. `updateMaxLocalNo` is the one that matters most: a comment in one builder says every response goes through it so the running maximum also covers orders placed elsewhere or restored from the server. That only holds if there is one maximum, not one per handler. So I am putting all three on `GlobalFunctions`, next to `getFormatMoney`, `isNull` and `getOrderTypeByCdStockSGXQ`, which these builders already call statically. Every call site then becomes `GlobalFunctions.getBuySaleByCode`, `GlobalFunctions.getValidateByCode` or `GlobalFunctions.updateMaxLocalNo`.

I considered keeping the instance methods and having them forward to the shared ones. That would shrink the edit, but the thin wrappers would still look like a place to override the behaviour, and that is exactly the drift I want to rule out. Calling the global versions directly at each site makes it plain that there is one rule. Once nothing calls the old per-class definitions, they should be deleted. I need to search the whole project for remaining callers before removing them, because more files change than the ones I am looking at.

The delicate spots are the `FirstOrDefault` lookups in the `else` branches. They find an existing leg with `p.code == info.code && p.buySale == getBuySaleByCode(info.buySale)`. The stored `buySale` was produced by the mapping when the row was built, and the lookup compares against the mapping applied again. The shared function must therefore return exactly the same strings as the old one, including for unexpected or empty codes. Otherwise the match silently fails, `weituo` becomes null and the system number is never attached. The same applies to `validDate` text shown in the grid. I will move the bodies unchanged rather than rewrite them.

For `updateMaxLocalNo`, I need to confirm where the maximum is stored. If it was already a global value, moving the method changes nothing. If it was per-instance, the shared version changes behaviour by unifying the counters, which is what the existing comment assumes. One builder calls it before any field that could throw, so the maximum is updated even when building the row later fails. That ordering is kept exactly as it is.

Tests should fix the mapping for every known buy/sell code and validity code against the values the old helpers returned, plus the fallback for an unknown or null code. A further test should build a row and then run the leg lookup, to show that a request and its response still match on `code` and `buySale`. For local numbers, tests should feed numbers through two different handlers and check that one maximum reflects the highest number seen from either. They should also check that a lower number arriving later does not lower it.